On devices whose locale uses a comma as the decimal separator, such as German, game constants from the master data are parsed wrongly. Those constants are written with a period. As a result, an auto-perfect live drops a different amount of gera than it does elsewhere. Drops and other constant-driven values should match on every locale.

GameConstantDatabase.ToFloat calls float.Parse on the stored string with no culture argument, so it uses CultureInfo.CurrentCulture. Its own doc comment admits that the decimal separator depends on device locale. The master data writes values like "1.5" with a period. Under de-DE that period is a group separator, not a decimal point, so the parse gives a very different number or fails. Any rate derived from it then drifts. I am fixing this at the single parse point by passing CultureInfo.InvariantCulture, and I am correcting the comment to match. Setting the app-wide culture at startup would also work, but it would change formatting everywhere, including text shown to the player. Other float.Parse calls in the project probably need the same audit.

The test should pin down the observable symptom rather than the parser itself. I play an auto-perfect live from a fresh save and record the gera gained. Then I repeat the run with CurrentCulture set to de-DE and assert that the gain is equal. The original culture gets restored in a finally block, so that later tests are not affected.